Three members of the job-file selection dialog each have two copies. SetDefaultValue, the OK button handler and the grid's InitializeLayout handler each have a disabled copy and a live copy. All six sit at the bottom of the class, outside the regions where the rest of the setup code and event handlers are kept. Readers cannot easily tell which copy runs, and their comments already disagree. Edits can land in dead code. I want a single live copy of each, placed with its peers. The dialog must behave exactly as it does now.

Right now, the tail of the class holds three #if false blocks, each followed by a space-indented method of the same name. The compiler only sees the space-indented ones. SetDefaultValue wraps dsJobFile's JobFile table in a DataView filtered to JobFileCatalogID='Official' and binds UGJobFile to it. It then sets every row's Select cell to false and calls UpdateData so the false values reach the underlying rows. Any exception is reported through ReportException with the operator ID and rethrown. UBOK_Click only sets DialogResult to OK. UGJobFile_InitializeLayout attaches the "JobFileType" and "Operator" value lists to the JobFileTypeID and Creator columns.

Nothing here is a logic bug. The problem is structure. The pairs are leftovers, and the two copies of each method have drifted apart in style. The disabled copies use the file's tab indentation and short type names. The live copies use spaces, fully qualified names and their own comment wording. Because both copies sit outside the regions, anyone scanning the "Control Events" region does not find the OK or layout handler at all. Someone fixing a problem could plausibly edit the disabled body and see no effect.

I'll keep the tab-indented bodies, since they match the rest of the file. SetDefaultValue goes at the end of the region that closes just before "Control Events", and the two handlers go inside "Control Events" next to UBCancel_Click. Then I delete all the #if false blocks and the space-indented copies. I could instead just delete the disabled blocks and leave the live copies where they are. That would remove the ambiguity but leave the members stranded and out of style, and the aim is a file that reads like its neighbours. The bodies I keep do the same work statement for statement, so behaviour should not change.

The kept bodies rely on short names: DataView, UltraGridRow and WebServicesLayer. The live copies wrote DormeVan.WinMain.WebServicesLayer and Infragistics.Win.UltraWinGrid.UltraGridRow in full. I still need to confirm that the file's using directives bring UltraGridRow and WebServicesLayer into scope. The build will tell me quickly if they don't. The handler names stay the same, so the designer's event wiring should keep working. I'll still check that UBOK and UGJobFile are hooked up by those names.

One thing the live comment says and the kept one doesn't is that the value lists are created in InitControl. The layout event fires when SetDefaultValue binds the grid, so InitControl has to run first or the lookups come back null. Moving the method does not touch that ordering. I'll check the load handler to confirm it still calls InitControl before SetDefaultValue, and I may carry that note over to the kept handler. I'm keeping `throw e` exactly as the kept copy has it, because this change is about layout, not error handling.

A test should pin down the visible behaviour. Only Official rows appear in the grid. After load, every Official row in dsJobFile has Select false, not an empty value. OK returns DialogResult.OK and Cancel returns Cancel. The JobFileTypeID and Creator columns display names rather than IDs. The project also has to compile without duplicate-member errors, and there should be exactly one definition of each of the three members.